The password tests in Web.Tests carry "W8", "W9" and "W10" labels in the class summary, in the summary of the ForgotPassword helper and as prefixes on the test method names. These codes point to a numbering scheme that means nothing to someone reading the file or a test report. The names should describe only behaviour: forgot password, change password and the app user's reset. The test runner output should then read cleanly, and nobody has to look up what the labels referred to.

The PasswordTests class summary opens with "W8-W10:". The ForgotPassword helper's summary starts with "W8:". Four [Fact] methods carry W8_, W9_ or W10_ prefixes, for example W8_ForgotPassword_MailsTheResetLink_AndRefusesAnUnknownEmail and W10_AppUsersResetMail_LinksToTheForm_ThatStoresTheNewPassword_Once. The rest of each name already describes the behaviour under test, so the codes add nothing a reader can use. They also tie the tests to an ordering that may not hold once tests are added or moved. I'm dropping the prefixes and leaving the descriptive part unchanged. I'm not rewriting the names into another scheme, because they already say what each test checks.

Renaming these methods does not change test behaviour: xUnit finds them through [Fact], and the bodies stay the same. The two ChangePassword tests stay distinct without the W9_ prefix, so there is no name clash. The one thing to watch is anything that selects tests by the old names, such as filters in build scripts or CI configuration. Those probably live in other files and need a check.

The codes probably also appear in other test classes in this project, as W-prefixed names or summaries. For a consistent result I'd strip them there too, which may be why other files change alongside this one. No new test is needed. The check is that the suite still compiles, that the same number of tests are discovered, and that all of them pass under their new names.